When the pointer hovers a HoverPanel, leaves, and hovers again before the earlier fades finish, the fade-out and fade-in of the objects overlap and fight. The label can end up partly transparent or hidden when it should be fully visible. Quick hover/leave sequences should always end in the right state.

Right now ShowTooltip and HideTooltip each start FadeObjectsOut or FadeObjectsIn with a bare StartCoroutine and never keep the handle. Stopping currentRoutine does not stop these, so a quick hover, leave, hover leaves an old objects fade running next to the new one. Both write the same CanvasGroups, and whichever ends last decides the alpha. The reset path only covers this because it calls StopAllCoroutines. I'll keep the handle in an objectsRoutine field and stop it before starting the opposite fade, as is already done for currentRoutine. That keeps a single objects fade alive at a time without reaching for StopAllCoroutines inside the show and hide routines, which would also kill the routine doing the stopping. The reset comment should then name the objects' fade coroutine.

In the test, the existing hover step gets followed by wait 0.6, leave, wait 0.5. Then it asserts the Hoverover is inactive and the Label is active with alpha exactly 1. After that it hovers again and goes on to the click checks, which pins down the interrupted case.